When the launcher restarts itself through the update helper, the helper's copy can be blocked as if another launcher were still running, or two instances can hold separate locks. A normal start and the helper should always share one single-instance lock for the same folder.

Right now the single-instance mutex is named "Local\\GenesisLauncher-" plus Updater.HashText of folder.ToUpperInvariant(). Upper-casing folds casing differences together, but the hash still depends on the exact string. A normal start gets the folder with a trailing backslash, while the helper's path lacks one. So the two produce different hashes and different mutexes, and the single-instance check doesn't span them. That defeats the five-second wait meant to let the helper take over while the outgoing launcher releases its lock.

The fix is to trim trailing backslashes before upper-casing, so both forms hash the same. I'd rather normalise the name locally than change how callers build the path, since only the lock name needs to be stable. TrimEnd removes all trailing backslashes. A drive root like "C:\\" would become "C:", which is fine for hashing. Forward slashes are not handled. I'll update the comment to explain this. A test should check that "X\\" and "x" both give the same mutex name.